In the CM2026 firmware update window, clicking "Select File" does nothing, so there is no way to choose a .fot firmware image, and the Update button can never be enabled. The SDK's log output also never reaches the console, so failures are hard to diagnose. Make file selection work, gating Update on valid file and device firmware information, and route SDK logging to the console.

Today Button_SelectFile_Click has an empty body, so fwFullpath is never set from the UI and Button_Update stays disabled. I'll open an OpenFileDialog starting in Environment.CurrentDirectory with a filter for *.fot files. Only when ShowDialog returns true do I store the chosen path in fwFullpath. Then I set Button_Update.IsEnabled to the combined result of GetBinFileFirmwareInformation and GetDeviceFirmwareInformation. The && short-circuits, so device info is not queried when the file parse fails. That seems acceptable, but I should check that neither method relies on the other having run. If the dialog is cancelled, the previous path and button state stay as they are. A test should cover cancel (no change), a valid file with the device present (enabled), and a bad file (disabled).

For logging, I'm following the existing EventCallbackFuncPtr pattern. The delegate has to live in a field, LogCallbackFuncPtr, so the garbage collector can't reclaim it while native code still holds the pointer. I assign it and call SetLogSettings with hWnd as UserData, in the else branch before the event registration, so early SDK messages are captured too. Passing a local delegate would risk a crash later. LogCallbackDispatcher needs to exist and write to the console; I still need to confirm that. The return value and logCmErr are ignored for now, because logging is non-essential.